When the localized text for the SSN/Tax ID search option is missing, the account search combo on the accounts screen is left incomplete. The remaining search sources are never added. The combo should still be built, with a readable fallback label for that entry, so that searching keeps working.

Today the label is built by passing GetLocalizedString(ClientSearchKeys.SsnTaxID) through Convert.ToString and then calling Replace to swap "ssn" for the local SSN caption in lower case. If GetLocalizedString returns a null string, Convert.ToString hands the null straight back and Replace throws. The empty catch that already swallows a missing labelSsn[0] probably swallows this too. The rest of the comboSources setup is then skipped. That matters because TryToSearch and TryToSearchAll pick entries by index 0, 2 and 3.

I'll coalesce the lookup with ?? and fall back to the key itself, so there is always something to pass to Replace. I'd rather not fall back to an empty string, which would leave a blank combo entry. This relies on GetLocalizedString returning string, which I need to confirm; the other changed files may be where that is settled. The Replace only affects the fallback if the key text contains lowercase "ssn", which I should check.

A test should pin down two things when the SSN/Tax ID text is missing. The combo should still hold all its entries in the expected order, and that entry should show the key with the local caption substituted.